In the game engine's play-calling, clock and down-and-distance code, several shared fields and helper methods have names that hide or contradict what they hold. The field named for a default play clock in seconds actually holds the line of scrimmage. The "drive count" is the line to gain, the "initial down" is the current down, and the "play clock" is the seconds left in the period. Some helpers have short opaque names. Anyone reading or changing this logic, or the gameplay screen that reads these fields, is easily misled. I want every one of these to carry a name that says what it means, with game behaviour left exactly as it is.

The type's own summary already has to explain that DefaultPlayClockSeconds is the line of scrimmage, DriveCount the line to gain, InitialDown the down and PlayClock the seconds left in the period. The code works, but every line that touches field position reads wrongly. In PassPercent, toGo is computed as (DriveCount - DefaultPlayClockSeconds) / 3, which looks like subtracting a clock from a counter. In InFieldGoalRange, "DefaultPlayClockSeconds >= 195" looks like a timing check. PlayClock starts at 900 and counts down through a period, so it is the game clock, not a play clock. PlayClockReset is set to PlayClock when a play is snapped or a kick is set up, and later becomes playData.TimeLeft. So it is the clock at the snap, not a reset value.

The helpers have a related problem. hmr is always called as (value, low, high) and bounds the value, for example preferences kept within -50 and 50, pass percent within 5 and 95, and field goal odds within 5 and 98. It is a clamp. ahb sets a computer-run team's strategy. afo returns the ScenarioType the defense reads before a pass. afz sends a safety after the passer, with a chance between low and high percent. The same pattern continues in the pass-play file and the setup file, with hoz, ahm, hog and hoj. Why these names are so terse is unclear, but they force the reader to open each body.

I am choosing a straight rename over leaving the names and adding comments. The summary comment already shows that comments alone have not been enough, and the fields are public: the gameplay form reads GameFlow.InitialDown, DriveCount, DefaultPlayClockSeconds and PlayClock directly for its situation label. The new names are LineOfScrimmage, LineToGain, CurrentDown, GameClock and ClockAtSnap. The helpers become Clamp, AdjustStrategy, ReadScenario, SendSafetyBlitz, AdjustDefenseToScenario, TargetOpenness, RandomDouble and RandomItem. I will also rewrite the class summary and the comment in the setup file that mentions hoj, so neither describes the old names.

The risk is silent behaviour change, so I will keep every expression and initial value intact. LineOfScrimmage keeps its default of 60, CurrentDown 1, GameClock 900 and ClockAtSnap 900. The +2 rounding in the distance shown to the user stays, and so do the Math.Min(299, …) and Math.Min(300, …) caps. Before renaming, I still need to check that nothing else in the partial class or in ActionSequenceFactory already uses names such as Clamp or GameClock, since a collision or overload would change which member binds. I also need to check whether any other file reads these members by the old names. StringTable.gvj lookups stay as they are; I won't touch or interpret them.

Beyond this file, the other GameFlow partial files need updating: the field declarations, the pass-play setup that calls afo, afz, ahm and hoz, and the quarter loop that resets the clock each period. The gameplay form needs its situation label updated. Any other caller the compiler flags will need the same treatment. A rename of public statics fails loudly at build time, which is what I want here.

For tests, the key point is that nothing observable moves. A game simulated with a fixed random seed should produce the same play-by-play before and after: the same quarter, TimeLeft, Down, Distance and YardLine on each PlayData, and the same scores and stats. A few focused checks are worth adding. Field goal range should begin at a line of scrimmage of 195. A fourth-down failure should hand the ball over at 300 minus the spot. The two-minute scenario should trigger at a GameClock of 120 in the second and fourth quarters.